The settings code for the password bank opens registry keys under the current user's Protector Suite QL settings path to read and write values, but it never releases them. Each lookup or save leaks a handle. Keys should be freed once the value is read or written, so repeated settings access does not pile up open handles.

The read path opens pwkey, returns the default if it is null, and otherwise calls GetValue with the internal attribute name and the default. It then checks whether the result is an int and returns early. The write path calls CreateSubKey on Registry.CurrentUser for the settings path and calls SetValue. Neither path calls Close on the RegistryKey, so every call leaves a native handle open until the finalizer runs. In a settings page that calls these methods often, probably from LoadValues for each item, that adds up. I will close the key right after GetValue. The value has already been copied into regval by then, so the int check that follows still works. On the write side I will close right after SetValue. When pwkey is null there is nothing to close.

A using block would also cover exceptions. Calling Close at these points is simpler and fits the early-return structure. The other places that open keys probably need the same look. A test should read and write a value several times in a row and confirm the round trip still works once the keys are closed.